Pages built by the shared layout builder are stretched over their container unless each caller fixes the size by hand. In the embedded ATS settings and the interface protection pages, pages should size to their editors, sit at the top, and scroll when tall.

In initSettings, the embedded ATS settings page built by LayoutBuilder2.BuildPage gets its own Dock = Top and a height from GetPreferredSize, so it sits at the top and does not stretch. The interface protection createPage does the opposite and docks the page Fill inside a plain Panel. Each caller decides the sizing, and they disagree. I am moving the top-dock and preferred-height rule into BuildPage, so every page behaves the same. initSettings then just adds the built page, and the System.Drawing using is no longer needed. createPage drops its Fill and sets AutoScroll on the panel, so tall pages scroll.

While here, I am fixing the cleanup in initSettings. Disposing controls inside a foreach over _settingsPanel.Controls changes the collection it is walking. Disposing Controls[0] until Count is 0 avoids that. A test should check that a built page keeps its preferred height at the top of a taller container, and that rebuilding the settings leaves exactly one page.